In the skin silhouette code, the local colour variable is named `c0`. The name says nothing about what it holds, which is the first sprite's colour with its alpha set to 200, applied to every sprite. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The block gets the `sprites` array from `HeroFields` on `skinTran` and starts a `Color32` at `Color.red`. On the first pass through the loop, guarded by `iscolor`, it takes the first sprite's `color` and sets alpha to 200. Every sprite then gets `XLUIEffectTools.SetSpriteSilhouette` with `tempMat`, is given that stored colour, and is activated. The variable `c0` carries that shared tint, but the name reads like an index or a throwaway. Nearby files are getting the same treatment, with names like `ray`, `vs` and `cscs` being replaced by descriptive ones, so I'm aligning this block with them.

I'll name it `spriteColor`, since it is the colour every sprite ends up with. The rename touches only the declaration, the two lines in the first-pass branch, and the assignment to `sprite.color`. `iscolor`, `mat`, `tempMat` and the loop logic stay as they are. The variable is local, so nothing outside the block needs to change. A rename has no behaviour to test; the checks are that it compiles and that silhouettes still render with the first sprite's colour at alpha 200.